The desktop REST service and the protobuf event server answer any caller that can reach the port. We want a way to give them a list of allowed addresses, so that callers outside the list are refused. Refused REST calls should get a 403. Also, submit and replace calls should return their result text (the order token, or the replace message) to the caller rather than nothing.

Right now RestApi.Init takes a host, a port and a service name. It has no way to say who may connect. I am adding an allowed-addresses argument to Init and to the ProtoBufEventServer constructor. A test for Init should first pass an address that is not the caller, 127.0.0.2, and check that a GET on version fails with "(403)" in the exception message. It should then call Init again with 127.0.0.1 and check that version answers "9.1". Calling Init twice on the same port also tests that re-initialising replaces the old listener cleanly. The event-server test needs the same check on raw TCP: a client on the wrong address reads null, and a client bound to 127.0.0.2 receives the message that was put in the queue.

The submit and replace paths in DesktopLib now return orderInfo.OrderToken and orderInfo.Message. The old Post helper threw away the reply, so I need a helper that sends the JSON and gives back the deserialized string. That is ServiceFixture.Send. The existing submitorder calls in this test file, and in the other test files, move over to it, and the order test checks that the token it gets back matches the open order's Token.